The tests that launch the app through its real entry point are fragile and can hang the whole test run. The language window, and then the help window, are driven from the test thread, which polls for open forms and sends clicks across threads. If a window never shows up, or the STA thread never returns, the run stalls or only fails after a long wait. When a check on the help form throws, the form is left open. These tests should drive the UI deterministically, fail within a bounded time when something hangs, and always clean up the windows they open.

Right now `ProgramTests` starts the entry point on its own STA thread. The test thread then calls `Bekle<T>`, which polls `Application.OpenForms` up to 200 times with a 50 ms sleep, looking for a visible form with a created handle. It acts on that form through `Invoke` and at the end joins the start thread with a 10-second limit. `Application.OpenForms` is read from a thread that does not own those forms, and the clicks are marshalled across threads. A failure in the entry point is only seen if it is stored in the `hata` field and the test reaches `Assert.Null(hata)`. If an assertion fails earlier, the start thread keeps running with its window still open. It is a foreground thread, so it can block the test process from exiting.

I'd rather do all the UI work on the thread that owns the message loop. `Application.Idle` fires on that thread whenever its loop runs out of messages. So each test step can be an idle handler. It looks for a visible form of the wanted type, and if none is there it simply returns and waits for the next idle. Once it finds one, it unsubscribes itself first and then acts, so it runs exactly once. The language form and the help form each get their own handler. The help-form step is only satisfied once `yardimFrm` is visible, which happens after the language step has clicked `btnEn`. That keeps the ordering without any sleeps. The English test reads `Text` and closes the form right in that step, and asserts after the entry point returns.

The runner registers every handler and then goes through `Yardimci.Sta`, which already handles exception capture and rethrow. I don't need a second hand-rolled thread with its own `hata` field. In a `finally` it unsubscribes every handler, because a step that never fired would otherwise leak into the next test. That cleanup probably works no matter which thread removes the handlers, but it is worth keeping in mind. I'm dropping the `IsHandleCreated` condition: these handlers run on the owning thread, where `Visible` is enough.

`Yardimci.Sta` itself currently calls `Join()` with no limit. A missing window would now mean the message loop idles forever, so the join needs a 30-second cap and an assertion message saying the STA thread hung. I'm also making that thread a background thread, so a hung one cannot keep the test host alive. The help-form check helper in a later class calls `kontrol(frm)` and then `Close()`. I'm wrapping that in try/finally so the form is closed even when a check throws.

The tests should pin down a few outcomes. Clicking English shows a help window titled "Help" and stores "2" under `langC`. Closing the language window ends the program with no registry key created. A hang should show up as a timeout failure, not a stalled run.